The control classes disagree about what a successful command reply looks like and which command mode to use when reconnecting after a dropped connection. Each one names its own return-code and mode values. This command's success check and its reconnect retries should follow the one convention the rest of the controllers share, so that every class behaves the same way.

In case 1 of the reply handling, this method treats the reply as a success only when `returnCode` matches `CmdProc.ErrorParam.ERR00`. Both reconnect loops, the one for `ErrorCode.DISCONNECT` and the one that follows the extra `WAIT_TIME` sleep, call `initNetwork(CmdProc.CommandMode.NORMAL)`. The sibling controllers are moving off their own names (`DONE`, `SUCCESS`, `RCV_NOREPLY`, `IP_SCTP`, `CEDIAMODE`, `GENERALMODE`, `PM_CEDIA`) to `ErrorParam.NORMAL` and `CommandMode.CEDIA`. This file has to match them. I swap the compared value and the reconnect mode and do nothing else. The `CONNECT_TRIALNUM` loop shape, the `WAIT_TIME` sleeps and the `okNetWork` break stay as they are. The two NORMALs are easy to mix up: `ErrorParam.NORMAL` is now the success code, and `CommandMode.NORMAL` is the reconnect mode I am replacing.

Reconnecting in CEDIA mode instead of NORMAL mode changes behaviour, not only a name. It probably needs a check against the device. Several comments in the other files still mention the old modes or the no-reply rule and need updating. A test should check that only `ErrorParam.NORMAL` maps to `ErrorCode.SUCCESS`, and that a disconnect retries `initNetwork` in CEDIA mode until `okNetWork` is set.